The ANVIZ device driver has three faults. The enrolled-users count reports the number of fingerprints instead of the number of users. Records without an explicit type are tagged with record-type names that should be the plain In/Out ones. Setting an access group does nothing: it reads the cache but never sends the group to the terminal. Access schedules and user counts need to be correct.

The EnrolledUsersCount getter returns last_record_summary.EnrolledFingerprints, and a user with several fingerprints inflates that figure. The summary already carries EnrolledUsers, so I read that instead. When a record has no explicit type byte, the parser maps 0 to Checkin and anything else to Checkout. The record type enum is probably being reshaped around In/Out, so I switch to TARecord.RecordTypes.In and Out. I still need to check the other users of the old names. The access-group setter lazily allocates a 14-slot cache and fetches the cached entry at accessGroupID - 2, but then it stops. Nothing is built or sent.

I build an AccessGroup from the ID and the four time zones. If the cached group exists and Equals the new one, I return early and skip a round trip. Otherwise I send command 0x53 with the serialized data and store the group in the cache only after Send succeeds, so a failed send does not leave a stale cache entry. AccessGroup.Equals has to compare all the time zones, which needs a look. A test should confirm that a second identical call sends nothing, that a changed zone resends, and that the user count matches EnrolledUsers.